The KTH5791 result event is published even when the serial port has not delivered a complete frame. In that case the receive buffer may hold bytes from an earlier frame, and stale or duplicate results get published. A result should be published only when a fresh, full frame has just been read.

Right now the method reads into ReceiveBuf only when _SerialPort.BytesToRead equals ReceiveBuf.Length. But the check that ReceiveBuf[0] is 0xAB, and the TransIntDataEvent publish with (sbyte)ReceiveBuf[3] and Source "GALMEZO5791UARTMode", run every time regardless. When fewer or more bytes are pending, nothing is read, but the buffer still holds the last frame. The old header byte still passes, so the previous value is published again as if it were new.

The smallest fix is to nest the header check and the publish inside the block that performs the read. That way they only see data from this call. The condition itself stays the same. When BytesToRead differs from the buffer length, the bytes are left unread, which the current code also does; how that should be drained probably still needs a look. A test should feed a full frame starting with 0xAB and expect exactly one publish. A short read should publish nothing, and neither should a frame with a different first byte.